The SS2020 report engines carry small leftovers that make the code harder to read. There are temporary query strings used only once, redundant casts such as (int) on AnoRef and MesRef, and misleading names like "countCompanys", "result2", "error" and "used". This is a tidy-up across the engines. The aim is cleaner, consistent code that returns exactly the same results and behaves the same as now.

In this engine the formatted SQL goes into a local `consulta`, which is passed to `GetData` once and never used again. The formatting builds the query from `JoinSqlList(parameters.Remuneracoes)`, Ano, Mes, `JoinSqlList(parameters.Ausencias)` and the AgruparSubsidios flag. I'll inline the `string.Format` call into the `GetData` call, keeping the argument order, because the format placeholders depend on it. The date comparison casts `linha.AnoRef` and `linha.MesRef` to int. In another engine `new DateTime(l.AnoRef, l.MesRef, 1)` already compiles without a cast, so these properties are probably plain ints here too. I should confirm that on this `linha` type before dropping the casts, because a nullable or long type would break the build.

The same cleanup goes into the sibling engines. There I rename `countCompanys`, `result2`, and the `out` variables from `FixDuracaoFev` to `notaFev28`, and remove casts the compiler doesn't need. The check is that nothing changes in behaviour. For the same inputs, the generated SQL text, the Natureza "6" reassignment for past-reference "P" lines with origem 1 or 2, and the report totals should stay identical. Comparing the output before and after for a known company and month is the simplest test.